There are two helpers for finding the first visual descendant of a given type. Each has its own copy of the same depth-first search, so the two can drift apart. Callers of both names should get exactly the same result from a single search.

Today GetVisualChild<T> walks the tree itself. It loops over VisualTreeHelper.GetChildrenCount and GetChild, returns a child that is a T, and otherwise recurses into that child before moving to the next sibling. It returns default when nothing matches, and the starting object itself is never tested. GetFirstVisualChild<T> is the older name, and it is probably marked obsolete without a message, since calling it raises CS0612. I will make GetVisualChild<T> an expression-bodied forwarder to it, wrap the call in a pragma that disables and then restores CS0612, and say in the doc comment that it is the same search under the name callers use.

Routing through the older method rather than the reverse keeps one body. I still need to confirm that GetFirstVisualChild has the same depth-first order, the same null result and the same treatment of the root. If it differs, existing GetVisualChild callers would change behaviour without notice. A test should check these cases:
- A match deep in the first child wins over a shallow match in a later sibling.
- The root is never returned.
- A tree with no match gives null.